A TDS13621 DALI interface does not survive a save and reopen intact. The user adds it under Edit > Outputs > New, then adds a dimmer, ticks a ballast, names the load and turns on RGB support. After saving and reopening the project, pressing Edit should open the interface on its DALI layout with everything still there: the one dimmer carrying the given name, the same ballast ticked and RGB support on. Today the dimmer's link and name do not come back reliably, so DALI projects silently lose their setup between sessions.

Three things work against the round trip. First, the reader's ApplyFunctionSet for TTDaliTcDimmer and TTDaliRGBDimmer takes functionSet[2] as the output's mFnc. The writer puts 221 in that position, so every reopened DALI output loses its dimmer function (2), and that function is what couples the output to its dimmer. The reader should take only Centrale and Load from the set and leave the function alone. Changing what the writer emits would also work, but it would alter the saved format for every file that already exists. Second, DALI2 and DALMX are enum members with the placeholder numbers 97 and 98. They should point at the TDS13621 and TDS13620 constants, so that kind 239 probably maps to DALI2 and FormOutputDef picks the DALI layout. Third, in OutputLoadList the ActiveOutput setter looks the value up with this[value]. After a reopen, the dimmer's output is probably a new object that no item shows, so the lookup gives null and txbName0 stays empty.

The fix for the list is narrow. Only when the list holds exactly one item and that item does not already show the value does the setter assign the value to the item's Output before making it active. Lists with several loads behave as before, and setting null still clears the active item. Rebuilding the items would be heavier and would throw away layout state.

The test creates module 239 in FormList 204, adds a dimmer, ticks ballast row 2, enters the name "Hall", ticks chkRgbSupport, presses OK, then saves and reopens. It then presses Edit on the first row and checks three things: lsbDaliDimmers has a single entry ending in "Hall", the only ticked ballast is "BAL  2", and RGB support is still on.